When the program is closed while ICQ is still online, the ICQ client's background thread should end cleanly and not hang. Today its "went offline" notice can block while waiting on a window that has already closed, so shutdown stalls or the thread is left behind.

In the ICQ test, by the time the status is "Away" the client is online and its worker thread is busy. On exit the client goes offline and posts an Offline notice to the UI. If that notice is delivered synchronously, the worker waits on the main window, and that window is already gone. The thread then never finishes. I want the offline notification to avoid depending on the closed form, probably by posting it asynchronously or by skipping it once the window is disposed. The exact mechanism still needs a look in icqClient and whatever marshals the event.

For the test I take the private "worker" field from p.ic through reflection, call Boot.Stop(), and assert that the thread joins within 5000 ms. That pins down the shutdown path while online without adding public API only for tests. The test then starts a fresh instance for the wrong-password case, so a thread left over from the earlier run must not interfere with it.